In SetCameraImageInfo, the return value lives in a local just called "flag". The doc comment says the method returns whether an image exists, but the variable name doesn't say that. It should carry a meaningful name so readers can follow the image/no-image paths without checking the summary.

SetCameraImageInfo sets a local boolean to false at the start. It becomes true only in the branch where an image is present and each PCMOR setting gets ImageWidth and ImageHeight from _imageWidth and _imageHeight. The else branch resets state, including _halfBlackHeight, and leaves the boolean false. The method returns that boolean. The local is named "flag", which says nothing, and the method has a parameter, messageFlag, that makes the name easy to confuse. I'm renaming it to hasImage to match the "画像があるかどうか" return description.

This is a pure rename: the initial value, the single assignment and the return stay the same, so behaviour is identical. I only need to update the declaration, the assignment and the return inside this method. Callers see no difference. A test, if any, should just confirm the method returns true with an image and false without one, as it does now.